When an operation on a document's page collection fails, such as adding, inserting, removing, indexing, counting or enumerating pages, or creating margins, the PdfDocumentException it throws often has a message nobody can read. Some messages look garbled. Others appear to be empty, so even the underlying error text is probably lost. Users and support staff cannot tell which operation failed or why. Each of these exceptions should carry a clear English sentence that names the failed operation and, where there is an inner exception, ends with its message. The neighbouring document classes are being fixed the same way.

Every catch block in this file throws a PdfDocumentException. The text comes from ViewerPreferences.DecryptString, which is called with an odd string literal and a small integer. Where an inner exception exists, the result is passed to string.Format together with ex.Message. It is unclear what readable text, if any, comes out of these calls. Many of them pass an empty literal, for example on insert, contains, index-of, remove, remove-at and the count getter. Those probably produce an empty format string, and string.Format of an empty format returns an empty string, which would drop ex.Message entirely. So the caller gets an exception that gives no hint of what went wrong.

The fix is to write the message text directly at each throw site. Each text is a short sentence naming the operation, such as "Could not insert the page." or "Could not get the number of pages.", and the format versions end with " {0}" so the inner message is appended. I am considering moving the messages into a resource table or a shared helper, but the sibling classes changing alongside this one use inline literals ("The document cannot be null.", "Could not set the page header. {0}", "Could not create the destination. {0}"). Staying consistent with them matters more than centralising, and inline text makes each throw site readable on its own.

I need to keep the shape of each call. Catch blocks that bind ex must keep string.Format with exactly one {0} placeholder. The four parameterless catch blocks in the nested enumerator (constructor, MoveNext, Reset, Current) take no inner exception, so they get a plain string with no placeholder and no Format call. None of the new texts contain literal braces, so Format will not throw a FormatException over a stray brace. The several add-a-new-page overloads can all share "Could not add a new page. {0}" because they do the same thing with different arguments. Insertion of a new page gets its own wording, and so do the indexer's getter and setter: "get" versus "set the page at the given index".

Control flow must not change. The margins creation, the lazy m_emptyMargins getter, the null check on iNPage after the indexer lookup, and the PdfPage.Create(m_document, nativePage) returns after each new-page add or insert stay exactly as they are. Only the message argument changes. The exception type stays PdfDocumentException, so callers that catch it are unaffected. Callers that parsed the old text probably do not exist, since it was not readable.

Other files are getting the same treatment: security settings, the elements renderer, headers and footers, digital signatures, destinations, the open action, certificates, document information and viewer preferences. Once they are all done, I should check whether ViewerPreferences.DecryptString still has callers. If it has none, it can be considered for removal separately, but not as part of this change.

A test should force a failure in one of the wrapped native calls and check two things: that the thrown PdfDocumentException message begins with the expected sentence, and that it contains the inner exception's message after it. This matters most for the operations that used an empty literal, because those are where the inner text was probably being lost. A separate test on the enumerator should check that a failing MoveNext or Reset yields the plain sentence with no trailing placeholder.